The OEM project wizard test doesn't test what users actually do. It builds the project by running a batch "project new" line, not by clicking File > New and working through the New project dialog. So the real menu path is never checked. Cancelling at the template choice is never tried. Nothing checks that the always-mapping defaults from item 107 reach the top device of a project made this way. The test also leaves its project open afterwards, which can affect later tests. The test should follow the user's real path, check these results, and clean up after itself.

Today `RunChoosing` starts a timer and calls `Host.Batch` with a "project new ProjectWizard …" line. The timer waits for a form whose type name is `WizardForm`, picks a device in `_devices` by name prefix, and sets OK or Cancel. The batch command goes past the New project dialog entirely. That means the template list, the name and folder fields, and the Accept/Cancel buttons are never exercised. A user never reaches the wizard that way, so the test can pass while File > New is broken.

I'll replace the batch call with running the File > New command itself, using `Frame.Run` on `CommandManager.GetCommand(GUIDFILENEWCOMMAND)`. The timer then has to answer two dialogs in turn. Both carry the title "New project", so matching on the title alone can't tell them apart. I'll take the last visible open form with that title. If its type name is `WizardForm`, I handle the device choice as before and stop the timer. Any other match is the template dialog. There I set `_templates`, `_name` and `_folder` and press the form's `AcceptButton`, or its `CancelButton` when no template is given. The timer keeps running after that first dialog so it can catch the wizard.

I'm keeping the timer approach rather than driving the dialogs some other way. Both dialogs are modal and block the call, so a timer ticking on the message loop is the simplest way to answer them without changing production code. One weak spot: if a dialog is still visible on the next tick after its button is pressed, it could be answered twice. I'm relying on it closing within the 100 ms interval, and that's worth watching if the test turns flaky.

The test now covers three cases. First, no template: the template dialog is cancelled, so no wizard appears and the timer simply dies with the `using`. Second, a template but the wizard cancelled. Third, the full run with "Demo Controller". After both cancel cases the project count must be unchanged, and the primary project must still be the test host's own project. For that I keep the result of `Host.PrimaryProject()` and assert it is the same object. After the full run, I take the new project from `PrimaryProject` instead of searching by name. That also proves File > New made it primary, and I check its name is "GMWiz". The existing checks stay: the single LAN-port warning, the device tree and `UnicodeIdentifiers`.

The new assertion is about item 107's mapping defaults. I read the top device through `IDeviceObject2` and cast its `DriverInfo` to `IDriverInfo12`. Then I expect `PlcAlwaysMapping` to be true and `PlcAlwaysMappingMode` to be `AlwaysInBusCycle`. If those defaults only apply on some other creation path, this is where it shows up. The test name grows to mention the mapping defaults.

Cleanup matters more now, because File > New leaves "GMWiz" open and primary. In `finally` I'll close every project named "GMWiz" before restoring the message service and frame. Otherwise later tests would see a changed primary project and project count. The sibling OEM test that creates "MyLib" has the same leak, so its `finally` closes projects of that name too. Other tests that create projects probably need the same look.